When an object with DragObjectAlongAxis is meant to move without limits, the range check can still treat it as out of range and constrain it. Setup logic also runs when the game isn't playing. Unbounded drags should stay free, and setup should only apply in play mode.

The setup method assigns Camera.main to cam and then, when min equals max (including both left at 0), treats the movement as unbounded and goes on to prepare the range. Nothing stops that preparation from running when Application.isPlaying is false. It probably changes the component's state outside play mode, which it shouldn't. I will keep the camera lookup, then return early when not playing, so only the limit setup is skipped.

In the range check, the early return fires only if the object is closer than limitMag to both ends, or if either distance is NaN. For the unbounded case, limitMag is probably infinite. The distances to the ends are then probably infinite as well, and a strict less-than between infinities is false. So the check falls through and constrains the object. Adding an early return when limitMag is infinite keeps unbounded drags free without disturbing finite ranges. A test should confirm three things: an unbounded object moves freely, a bounded one is still limited, and the limit setup does not run when not playing.